The save handler on the encyclopedia (Baike) edit page builds its own throwaway B_BaikeEdit object every time Save is clicked, even though the page already keeps a business object for the same data. The handler should use that page-level instance so that lookup, update and insert all go through the same object as the rest of the page. This removes a redundant allocation and keeps the page's data access consistent and easier to maintain. Saving must still update an existing entry for the user or insert a new one.

Today lbt_Save_Click creates a local B_BaikeEdit named eb at the very top, before the login check even runs. It then uses eb to search for a record matching the tittle query value and the current user's ID, to load the model with SelReturnModel, and finally to either UpdateByID or insert. The page keeps medit as a shared model, and the page probably also holds its own bedit instance alongside it, so this handler is the odd one out with a second object doing the same job.

I want to drop the local eb and route all four calls (Sel, SelReturnModel, UpdateByID, insert) through bedit. The alternative, keeping a fresh local object, offers nothing here: the business class is used only for stateless queries in this method, so sharing the page's instance changes no behaviour while removing the duplication. The one thing I have to check is where bedit gets created. If it is assigned only inside a !IsPostBack branch of Page_Load, it would be null when Save posts back, so it needs to be initialised at declaration or on every load. I expect no other file needs touching.

The rest of the method stays as it is: the login redirect, the parameterised search on Tittle, and the field assignments from the text boxes. A test should log in, save an entry whose title has no record for that user and confirm a row is inserted, then save again with changed fields and confirm the same row is updated rather than duplicated.